Generating an "other quest" can crash with an index-out-of-range error. Premade generation can return more quests than _taskCount, but the tasks array holds exactly _taskCount entries. Generation should complete without crashing and produce exactly _taskCount tasks, one per carriage.

The loop builds quests until quests.Count reaches at least _taskCount. Because a single GetPremade call can add several quests, the list can end up longer than _taskCount. Later, otherQuest.tasks is allocated as new OtherQuestTask[_taskCount], but the filling loop runs to quests.Count, so any surplus quest writes past the end of the array. The existing comment even describes this overflow.

I could trim the quests list or grow the array. But tasks are meant to map one per carriage, so the array size is right. I'll bound the loop by otherQuest.tasks.Length and let the extra quests go unused. The while condition already guarantees quests.Count is at least _taskCount, so reading quests[i] stays in range. I also need to rewrite the comment so it describes the intended behaviour. A test should force a premade to return multiple quests and assert that no exception is thrown and that tasks.Length equals _taskCount.